When a scale answers with its "H" reply, which carries the program number, PC Trace ignores it. The program is not applied to the scale parameters, it is not saved as the master program, and the weight is never asked for afterwards. That reply should be handled like the other scale replies, so the program follows the scale and the weighing cycle continues.

In the receiving code, the branch for a reply whose second character is "H" (and that is longer than 10 characters) hangs off the outer If. The other replies, such as the one that sets deviceStatus to 8 and calls GetDataTransaction, are ElseIf cases of the inner If. So the "H" case is tested only when the outer condition fails. Probably an "H" reply does satisfy that outer condition. It then drops into the inner chain, matches none of its cases and is lost. deviceStatus never becomes 5, SetScaleProgramParameters never runs, My.Settings.MasterProgram keeps its old value, and GetWeight is never sent.

The fix is to make the "H" branch one more ElseIf of the inner chain. I am not changing the outer test, because it still has to gate every reply. The body stays the same: it takes the two characters at index 7, checks them with IsNumeric, applies and saves them, and calls GetWeight even when they are not numeric. A test should hand an "H" reply to ConnectionDataReceived with MasterProgram set to 0. It should then check that the setting takes the new program, that deviceStatus is 5, and that a non-numeric program field leaves the setting unchanged.